After switching the diff control to the inline view and then resizing the form, the inline layout breaks. The collapsed splitter gets re-proportioned as if two panes were side by side, so the right panel's width changes. Switching from the inline view to another view, such as the three-way view, can also leave the splitter or a side gutter collapsed instead of at its normal width. In addition, mouse-dwell handling runs more than once after a view is shown repeatedly. Each view should look the same no matter which view came before it, and a resize should keep the inline view as it is.

TwoWayDiff_Resize always recomputes the split. It takes the widths of sciMainLeft and sciMainRight, multiplies the total by leftToright / (leftToright + 1), and sets a new SplitPosition. That is right for the side-by-side views. In the inline view, though, the splitter is disabled and meant to stay collapsed, and this handler pulls it open again on every resize, so pnlRight changes width. The simplest guard is to leave the handler at once when splitter1 is not Enabled. The inline view already marks itself that way, and the side-by-side views set Enabled to true, so I don't need a separate view flag that would have to be kept in sync.

The second problem is state left behind by the inline view. Judging by the symptom, it probably shrinks splitter1 and the right side gutter to nothing. The other view setups only assign the properties they care about. The one that hides sciSideLeft and shows sciSideRight never sets sciSideRight.Width. The three-way setup only sets sciSideLeft.Width to 50. Neither resets splitter1.Width. So whichever view comes after the inline one inherits its collapsed sizes. I'll make each side-by-side setup assign splitter1.Width = 3 itself. The setup with only the right gutter gives sciSideRight a width of 50, and the setup with both gutters sets both side panes to 50. I prefer making each view set up its own layout in full over having the inline view undo its changes on the way out. There isn't one clear exit point for that, and the explicit assignments also guard against any other view that changes these sizes.

Third, the setup that sets MouseDwellTime to 400 also attaches the DwellStart and DwellEnd handlers on sciMainLeft and sciMainRight with +=. Every time that view is shown again, the same handlers are added once more, so they fire two, three or more times. I'll remove each handler with -= just before adding it. Removing a delegate that was never attached does nothing, so this is fine on the first call. It is a smaller change than moving the subscriptions into the constructor, which could affect views that expect the handlers to be absent.

Edge cases: after any side-by-side view, the splitter is Enabled again, so resizing works as before there. A resize during the inline view does nothing to the layout, which is what we want. The handler also writes a Console line; I'll leave that alone.

The test should host the control in a form and call ShowDiffInLine. It should then read pnlRight's width, widen the form by some amount, pump messages, and check that pnlRight's width has not changed. In the same form it should then call ShowDiff3 and check that the right side gutter pane is 50 wide again. That covers both the resize guard and the state carried over from the inline view.